The helper that turns a database cell into a long is copied into at least three forms. The copy in the cheque search dialog is documented: null, DBNull and empty text give 0, and decimal text is converted via a decimal value. The session/cheque selection dialog and the cheque entry form each keep their own private copy of the same code. If one copy is fixed or changed, the others silently drift. I want all three forms to read session and cheque rows through one shared conversion so they always behave the same.

Right now this form, which lists sessions and then the cheques of the selected session, has its own private static ToLong. It returns 0 for null, DBNull and trimmed empty text. Anything else it converts with Convert.ToDecimal and then Convert.ToInt64. It uses the helper to fill the session grid (sessionId, sessionDate), the cheque grid (chequeId, issueDate, amount) and the lookups in GetCurrentSessionId, GetCurrentChequeId and the loop that reselects a session by id. The cheque entry form has a word-for-word copy, and frmSearchCheques has a third, the only one with a doc comment. Nothing is broken today, but these are three copies of logic that must agree, because ids and dates move between the dialogs.

Of the three, frmSearchCheques.ToLong is the one that already owns the documented contract. So I widen it from private to internal, note in its summary that the cheque and session dialogs read rows through it, and delete the two private copies. I call it by its qualified name instead of adding a new utility class. Functions and DateTimeManager could also hold it, and that would arguably be cleaner. But moving it there touches more code, and this step only needs one source of truth inside the same assembly. internal is enough because all callers are in the same assembly.

Behaviour must stay identical, since the bodies are the same. DBNull dates still become 0 before DateTimeManager.ChangeDate. Decimal strings such as "12.0" from numeric columns still round through decimal. Non-numeric text still throws. GetCurrentSessionId and GetCurrentChequeId still return -1 when there is no current row. A test should pin down the shared helper: null, DBNull, whitespace, an integer string and a decimal string. It should also check that reselecting a session by id still finds the row after the grid reloads.